The exception logger in VelveMex.Debug carries some needless temporaries. The database-logging method stores the insert's return code in a local before checking it, and the message-only Log overload builds an Exception into a local just to pass it on. Tidy these up so the code reads more directly, with behaviour unchanged, including the fallback to XML logging when the SQL insert fails.

Right now the database logging path declares an int result, builds the INSERT statement and its ten MySqlParameter values, assigns result from ExecuteCommandQuery, and then calls LogToXml when result equals -1. The local is used exactly once. In the same way, Log(string message, string methodSignature) creates an Exception e from the message and hands it to the three-argument Log with LogLevel.Warning. Neither local adds meaning, so the plan is to inline both: compare ExecuteCommandQuery's return value to -1 directly in the if, and build the Exception inside the call.

I'm not touching how the statement or the parameters are built, and I'm not changing ExecuteCommandQuery. I'm keeping the -1 comparison as is instead of reworking error handling, so the fallback stays exactly the same. The query still runs once, before the branch is decided, so there is no double execution. Since nothing outside these two methods changes, no callers need updating. A test should confirm that a failing insert (ExecuteCommandQuery returning -1) still falls back to LogToXml with the same level, exception, signature and request. It should also confirm that the message overload still logs at Warning level with an Exception carrying the given message.